When a .zdx file is opened, the report graphs and the table do not show what a .dcx shows. The temperature graph lacks the set point line, and events that should be shown are dropped. A .zdx's reports should display the same set points and events as a .dcx.

In the .zdx branch of the loader, the code initializes the DCX data access, clears it and prepares the events insertion, but it never sets the model number. Field 0 carries the model, and that model is what enables the set points the graphs and the table draw. So a .zdx ends up with no SP1 line in the temperature graph. I'll call SetModelNumber in that branch. Later, for each header, when EventFilter reports an event as disabled, the code disables it outright. For a .zdx that overrides events that GetField has just enabled. I'll skip that disabling when the file is a .zdx, so the views of CData keep those events, as they do for a .dcx.

The .dcx path stays as it is. A test should load a .zdx and check that the temperature graph shows a single SP1 set-point line in its legend. It should also check that the door-open event reaches the views. The screens that close open reports also need to treat the Advanced and Renritia formats as data files, so that opening another .zdx closes the old one.